The inspector for the network component does not work. It looks up its event fields under names that probably do not match the component's own serialized fields, so the connect, disconnect, join and leave events cannot be edited. It also still uses the old header hooks, which no longer fit the shared editor base. I want the four events editable again, with the usual dark-blue header.

Today `OnEnable` passes `nameof(_connected)` and similar names to `FindProperty`. Those are this editor's own `SerializedProperty` fields, so the lookup path is "_connected", "_disconnected" and so on. The component probably declares these events as `Connected`, `Disconnected`, `JoinedToGameSession` and `LeaveFromGameSession`. If so, `FindProperty` returns null and `PropertyField` fails on it. I will take the names from the component instead: `nameof(DorranixNetwork.Connected)` and the other three. That ties each path to the real member, so a rename breaks the build rather than failing quietly. The video events handler editor gets the same fix. This only works if the editor can reach those members and they are serialized fields. If any of them is a C# property, nameof gives the property name and not the backing field's path, so I need to check that.

The header also has to move to the reworked base-class hooks. `WriteHeader` with `CustomHeader` becomes an `Init` override that calls `SetColoredHeaderStyle(Color.darkBlue)`. `OnInspectorGUI` then calls `DrawColoredHeader(string.Empty)`, because this inspector has no title text. A test should open the inspector and confirm that all four properties are non-null and that the header draws without errors.